If a zoom opens while the last line of a text is still typing, tapping an item mid-line leaves the text in a broken state. The item description should stay on screen, the first back should close the text, and the second back should close the zoom.

Right now `StopScroll` stops the scroll coroutine and clears `scroll`, but it leaves `text_completed` alone. Only `TextSkipShow` sets that flag, after its own call to `StopScroll`. Any other path that cuts a line off through `StopScroll` leaves `text_completed` false even though nothing is scrolling any more. The item tap that replaces the text mid-line is probably such a path. The back handling then probably treats the text as still typing and does a skip instead of a close. I'll move the flag into `StopScroll`, so a stopped line always counts as shown. `TextSkipShow` still gets the flag through `StopScroll`, so its own assignment can go. Setting the flag at each caller would work too, but it is easy to miss one.

One edge case is `StopScroll` being called when nothing is scrolling, since it now marks the text complete. I still need to check that starting a new scroll sets `text_completed` back to false. The test should zoom the poster, wait until the line is still not complete (about 1.05s), and tap the item box twice. It should then check that the description shows and is unchanged a second later. Finally, the first back should clear `now_event` and the second back should leave `up` empty.